The connection settings pages look up their UI text through several different entry points. Some call `GetString` on one localizer, others call `GetUIString` on a logging-side localizer, and others use a category-name localizer. Which one a page uses depends on who wrote it. That makes the pages hard to maintain and risks captions, tooltips and bulk-edit override labels resolving through different paths. I want every settings page, starting with the performance Advanced page, to resolve its text through the one shared resources localizer. The lookup keys and the visible text should stay exactly as they are today.

On the performance Advanced settings page, every user-facing string except the `Format` captions for the details panel and chart legend goes through `Localizer.GetString`. That covers the page title in `GetPageTitle`, the info text, the sample-automatically check box caption and the supertip texts, and the layout captions for update interval, number of samples and polling strategy. It also covers the combo box items and the warning label. In `SetPageFromObject`, the override labels passed to `SetTagHelper` use the same call with `StripAccelerator`, except the chart legend one, which uses `Format`. Sibling pages do the same job with `GetUIString` on an alias to `App.Logging.Localizer`, or with `CategoryNameLocalizer.GetString`. The text is the same kind of thing, but the entry points differ.

I want one call shape everywhere: `Translate` on the `Resources.Localizer`. I'll add `using Resources;` to this file and rewrite each `GetString` call as `Translate` with the identical key string. The keys don't change, so existing translation tables should keep matching. Accelerator ampersands and `AppendColon` handling also stay as they are. I'm not adding a wrapper or a page-level helper: the other pages are moving to the same direct call, and a local helper would just become another entry point.

`GetPageTitle` is static and already reaches for `Resources.Localizer` by qualified name. Inside `namespace App.Performance.Settings2`, a bare `Resources` could probably bind to some nested `Resources` namespace or type under `App` rather than the root one. So I'll write it as `global::Resources.Localizer.Translate` to make the binding unambiguous. For the unqualified `Localizer` used in the instance methods, I still need to confirm what it resolves to once `using Resources;` is in scope. If the base page or another imported namespace also exposes a `Localizer`, the name could become ambiguous. In that case I'd need an alias, the way the dashboard page does.

There are a few call sites to watch. `Localizer.Format("Details{0}&Panel", ...)` and `Localizer.Format("Chart{0}&Legend", ...)` stay as they are, because they pass a space through as an argument so that a single lookup key is used. That only keeps working if `Format` exists on whichever `Localizer` the name binds to after the change, which I need to check. `TextLC.AdvancedPagePollingIntervalStrategyToolTip` is passed straight into the localizer, so `Translate` needs to accept it, either as a string constant or through a matching overload. That needs a look. The polling strategy combo is cleared and refilled with translated "Auto", "Per Server" and "Per Counter". The order must stay the same, since the selected index presumably maps to the strategy.

Beyond this page, the Dashboard page needs its `Localizer` alias repointed from `App.Logging.Localizer` to `Resources.Localizer` and its `GetUIString` calls switched over. The SimpleButtons advanced page and the DisplayOptions page need their `GetString` and `CategoryNameLocalizer.GetString` calls converted. Other pages probably need the same treatment. Once nothing calls the old entry points, I can check whether they are still referenced anywhere else.

A test should load this page's language resources and assert that the captions, supertip titles and override labels come out exactly as before for the default culture. It should also check that the label given to `SetTagHelper` for each override equals the stripped check box or layout caption, so the bulk-edit list and the page stay in sync. Finally, it should check that the polling strategy combo holds exactly three items in the original order.